The test for the contact documents tabs only checks attached files. It never adds an image, so ImagesCount is only ever checked at zero. We need coverage that an image attached to a contact is stored as a JPEG whatever its original format. It should be counted in the images tab for that contact and not for another one.

Right now the test adds one file through a Ged_Files instance and checks that the stored copy, found through GedListCtrl.DocumentFileName with "DOCUMENTFILE", has the original text. It then points the tabs at Id_Ref 501 and 502 and asserts FilesCount, but the only ImagesCount check expects 0. So the image path of the documents control is never exercised. I want the test to pin down two things. First, an image added through Ged_Images.AddFile ends up as a JPEG on disk even when the source is a PNG. Second, the tabs count it.

I build a small 30×20 bitmap with System.Drawing and save it as PNG under a temp name. I add it with the same Tag, Id_File 1 and Id_Ref 501 as the file. Then I open the stored document through DocumentFileName with "DOCUMENTIMG" and compare its RawFormat to ImageFormat.Jpeg. I check the decoded format, not the file extension, because the extension alone would not prove a conversion. I open the image inside a using block so the stored file is released before the later delete. After that, ImagesCount for 501 becomes 1. For 502 I add a 0 check, so images are filtered by Id_Ref just as files are. No other file needs to change.